The export-graphic dialog code still casts the parent window with an `as System.Windows.Window` conversion before handing it to WindowInteropHelper, and string lookups elsewhere cast `App.StrDict` results to String. These casts appear redundant and clutter the code. The code should use the values directly, with the dialog still owned by the parent window.

Right now the export-graphic dialog builds a WindowInteropHelper from `parentWindow as System.Windows.Window`, takes its Handle, and wraps it in FileDialogControlBase.WindowWrapper so ShowDialog gets the correct owner. If parentWindow is probably already declared as a WPF Window, the `as` conversion does nothing. It also hides a risk: if the value were ever a different type, the conversion would quietly give null rather than a compile error. Passing parentWindow directly lets the compiler check the type. The `(String)` casts on `App.StrDict[...]` in the other file look like the same clean-up, which suggests StrDict's indexer probably returns string now.

I need to confirm how parentWindow is declared in this method and at each caller. If it is anything other than a Window, the direct call will not compile, and the declaration should be fixed rather than the cast kept. No behaviour should change. A quick check is that the export dialog still opens as a modal child of its parent window and that OK still reads dlg.Type as before.